The reference data model has been reshaped. ReferenceData is now a class with nested enums, and several members have new names. Owner types are now Individual1, Individual2 and Joint, and the employee stock option grant types are now ISO and RSU. The calc engine's pre-calculations still use the old names, so the engine no longer builds against the data models. The engine needs to compile again and keep the guarantee that the income and exercise-value totals always hold an entry for every owner and grant type.

Right now the grand ordinary income aggregation appends zero-valued pairs for OwnerTypeEnum.Client, Spouse and Household before flattening. That way every owner key exists even when there are no grants, and callers can index the result without a missing-key error. The exercise-value aggregation does the same for EmployeeStockOptionGrantTypeCode.IncentiveStockOption and ESPP. None of those member names exist in the reference data any more, so the file no longer compiles.

The fix keeps the zero seeding and points it at the new members. Owners map to Individual1, Individual2 and Joint. Grant types become ISO and RSU, the two codes the reference data now defines. I could drop the seeding and have callers use TryGetValue instead, but the comments make clear that callers rely on the keys always being present. Keeping the seeding is the smaller and safer edit. ESPP to RSU is probably a change in meaning and not just a rename, so any caller that indexed by the ESPP key still needs a look. The nearby comments also still name Client, Spouse, Household and ESPP, so their wording should be refreshed as well.

This file reaches the enums through the ReferenceData qualifier, so it can keep doing that. Other calc-engine files that imported the old namespace switch to a static using of ReferenceData and rename their OwnerTypeEnum and AssetTypeCode members. Tests should check two things. With no grants, both flattened dictionaries still contain zero entries for Individual1, Individual2 and Joint, and for ISO and RSU. With real grants, the totals are unchanged, so the zero seeds add nothing to them.